The 10-to-11 upgrade copy has three problems. If the version 10 installation has no Gruppen folder, the copy breaks instead of treating it as empty. When a changed system format has to be kept under a numbered name, files without an extension cannot get such a name. Pressing cancel inside a nested subfolder does not stop the walk: the copy carries on, and the caller still sees success. The upgrade should skip missing source folders, number any file name with or without an extension, and report false as soon as the user cancels anywhere.

Right now `ExtCopy` always builds a `DirectoryInfo` for the source and hands it to `CopySubFoldersAndFiles`. Its result comes only from `copyFaults.Count == 0`, and the boolean that `CopySubFoldersAndFiles` returns is thrown away. The recursive call on each subfolder also drops that return value. A cancel from `syncProgress` (probably the point where the walk returns false) therefore only ends the current folder. The parent goes on to its next sibling and its own files, and the caller gets true as long as nothing has faulted. A missing source folder such as Gruppen reaches `folder.GetDirectories()`, which probably throws, when the correct result is "nothing to copy."

In `ExtCopy` I first check `Directory.Exists`. Only when the folder exists do I run the walk, and I return false if it comes back false. Otherwise the fault count decides, as before. I don't want a missing folder to add an entry to `copyFaults`: it is a normal layout, and the shared collection would make every later call fail. Inside the recursion, a false from a subfolder returns false at once. A cancel then unwinds the whole tree rather than just one level. The doc comment has to say that cancel yields false and that a missing source is not a fault.

The numbered-name loop builds "name (n).ext" from `destFileName.LastIndexOf(".")`. For a file without an extension that is -1, so `Substring` throws. A dot in a folder name on the path would also split the name in the wrong place. I take the extension once with `Path.GetExtension` before the loop and cut it off by length. "Liste" then becomes "Liste (1)", while "Liste.fm1" still becomes "Liste (1).fm1". The loop bounds, `ii` from 1 to 19, and the rules for skipping stay as they are.

The caller in `StartCopy` reuses one `fileName` list across several `ExtCopy` calls. It adds patterns without clearing first, so earlier patterns probably leak into the system-format, Vorlagen and "Alle sonstigen" copies. It needs a `Clear()` before each group. A test should delete version 10's Gruppen folder and give System/Brief.fm2 different contents in the two versions. It then checks that `StartCopy` with a callback that never cancels returns true, that version 11 keeps its own Brief.fm2, and that version 10's copy lands as "Brief (1).fm2". Data files such as Daten/Liste.ADL should still be copied. The existing cancel test should keep passing when the cancel comes from a nested folder.